When a download record's TotalBytes is larger than what the server actually sends, both the single-stream and the segmented download loop forever instead of failing. A short response should fail the attempt, go through the normal retries, and end with the downloader's Failed event.

Today the read loops in DownloadCore and TryPartDownloadCore run while totalBytesReaded is below the expected count. When the response ends early, Read returns 0, nothing is added, and the loop never exits, so a stale or wrong TotalBytes hangs the downloader. I'll treat a zero-byte read before the count is reached as an EndOfStreamException. That turns it into an ordinary failed attempt, and the existing retry logic then takes over. Capping the loop by count or trusting the server's length would silently accept a truncated file.

Retries now actually happen, so I also have to clean up after partial attempts. The whole-file retry empties the local stream, and the chunk retry moves _downloadStream back to the chunk offset. I'll fix the comments to match. The test runs both AsynDownload and AsynMultiPartDownload with TotalBytes set 100 past the real length and asserts that Failed fires.